If an enemy group spawner is disabled or destroyed while it is partway through spawning a group, the shared spawning state stays set. Other spawners then never run again and enemy waves stall. Disabling a spawner mid-spawn should leave the other spawners able to spawn.

The spawner loops over `enemyList` and, for each entry, yields on a nested `SpawnGroupOfEnemies` coroutine. `isSpawning` is probably a shared static that the group routine sets and clears, going by how it is used across spawners; I still need to confirm where it is set. When the GameObject is disabled or destroyed, Unity stops its coroutines immediately. The code that would reset `isSpawning` never runs, so the flag stays true and every other spawner waits on it forever.

I could wrap the work in try/finally inside the coroutine, but a stopped Unity coroutine does not reliably run its finally block. OnDisable is the hook that does fire. I can't just clear `isSpawning` there unconditionally, because that would release a flag some other spawner currently holds. So I'll track a per-instance `groupSpawnInProgress`, set just before the nested yield and cleared after it. OnDisable resets the shared flag only when this instance owned it.

Caveats:
- The local flag is set before `SpawnGroupOfEnemies` actually takes `isSpawning`. If it is disabled in that window, this instance might clear another spawner's hold. I should check how the group routine acquires the flag.
- A test should disable a spawner mid-group, then confirm a second spawner still spawns.
- A second test should disable an idle spawner while another is spawning, then confirm the flag stays set.